The claim vet list filters vets by category, and that category comes from the portal's clinic data. Nothing checks that each portal category string (Preferred, Plus, Zip) maps to the right vet category, or that unknown values fall back to None, so a regression would silently break filtering.

The category a clinic carries from the portal arrives as a plain string, and MapClinicToVet turns a Clinic into the vet object whose Category the claim vet list filters on. Since only tests change here, I assume the mapping already handles these values and what's missing is coverage. If someone renamed an enum member or changed how the string is parsed, vets would drop out of the filtered list with no failure anywhere. I'd rather pin the behaviour at the mapping itself than test through the list filter, because the mapping is the single point where string becomes enum and a failure there is easiest to read.

A small theory fits: one row each for "Preferred", "Plus" and "Zip" mapping to the matching VetCategory member, plus an unrecognised string like "Unheard" expecting VetCategory.None, so the fallback is fixed too. Each row builds a minimal Clinic with just Name and Category. Clinic probably lives in the Resources namespace, so the test file needs that using.